The example program prints the welcome message and the database error message as bare text, so in the console output you can't tell which line is the ordinary message and which is the error message. Each should carry a short descriptive label, the way the thread and greeting counts already do.

Right now the example writes the raw results of MessageGetter.GetMessage("Welcome") and MessageGetter.GetErrorMessage("DatabaseError") straight to the console. The line just above is self-describing, with "Threads: " and ", Greetings: " prefixes. These two lines come out as unlabeled strings. Anyone reading the output has to guess which lookup produced which line, and that is especially confusing if a lookup returns an empty or fallback value.

The simplest fix is to prefix each call with a literal label, "Message: " and "Error message: ", using the same string concatenation the counter line already uses. Adding a formatting helper for two lines isn't worth it. Concatenation with a null return still prints the label, so a missing message shows up as a labelled blank line instead of an unexplained one. Nothing else in the file depends on this output. Any check should confirm that each printed line starts with its label, followed by the text the lookup returned.